When a second ACIS file is loaded into the importer, plane surfaces from the earlier file are still kept. Cones and cylinders also come out with the wrong size and angle. Each load should start clean, and cone faces should get the right radius and half angle, so the imported solids match the file.

The reset code clears validmodel, brepmodel, bodies, lumps, shells and the other record dictionaries. It leaves surfaces alone, as the comment beside it admits. So entries from an earlier load stay in that dictionary and may be picked up again. I will rebuild surfaces along with the others. The cone face is also built wrongly. It gets coneSurface.RadiusRatio as the radius, and that ratio is only the base ellipse's minor-to-major ratio. It also gets the raw SINAngle value where an angle is expected.

The radius is the length of the ellipse's major axis. So ACISConeSurface has to read that vector from token 9 and stop keeping the ratio at token 12. The Cone constructor probably expects degrees, so I convert with Math.Asin(SINAngle) * 180 / Math.PI, and I should confirm the unit in Cone. A cylinder has a sine of 0, which gives 0 degrees. Tests should load two files in a row and check that no stale surfaces remain. They should also check a cylinder's radius and a cone's half angle, in both the version 7.0 token layout and the older one.